The test harness lets tests "click" a handler by name alone, so a test passes even when the control on screen is missing or wrong. Player refusals and errors (lines starting with "!") go unnoticed. Tests should tap the real control by its path and fail whenever the Player refuses.

Right now the tests call things like "click UIContract.Yes_OnClick" or "click UILogin.Login_OnClick" with only the handler name. Other clicks, such as UILogin.Server_OnClick or UIMission.MissionDone_OnClick, already pass a widget path. GameRun.Do writes the command and captures the screen, and its summary says errors start with "!". It just hands the text back. A refusal or a thrown handler is only caught if some later WaitFor times out or some later assertion fails, which points at the wrong step. I'll make Do match a line starting with "! " and throw an XunitException. The message will carry the command, that line, the screen and the log, and the doc comment gets updated to match.

Once refusals are fatal, every bare click has to name the control the player would actually press. That means Sprite_BG/Sprite_Yes for the contract, login/sprite_Login and login/sprite_Quick, serverList/sprite_Choose and serverList/sprite_Enter, and sprite_BG/sprite_Button_1 or sprite_Button_2 for UICheckBox. The fixes cover this file, GameRun's Start and Login helpers, and the account, people and progress tests. Other suites probably need the same sweep. Tests that expect an on-screen message, like the empty-account validation, still work, since those messages are labels and not "!" lines. A check worth having: a click on a wrong path now fails straight away, at that step.